In the combat test troop-deploy slot, the age up button stops one level early: with levels 1 through 5 defined, stepping up never reaches level 5. Separately, a building with no upgradeHelperConfig ends up with no level entries at all, so the later lookup of level 1 throws KeyNotFoundException. Every defined level should be reachable, and such buildings should load without crashing.

OnAddTroopAge allows a step up only while m_level < levelInfo.Count - 1. Because levelInfo is keyed from 1, Count equals the highest level, so with levels 1..5 the guard stops at 4. The comment above it even describes this off-by-one as if it were intended. The fix is to compare against Count itself and rewrite the comment to say that stepping stops at level 5. I'm keeping the key-from-1 assumption rather than switching to a max-key lookup. It holds for the branch that fills keys i + 1. In the XML branch the keys come from "level" attributes and could be 0 or have gaps, which Count wouldn't reflect. That probably needs a separate look.

The second bug is in the setup branch that builds levelInfo from upgradeHelperConfig. When that config is missing, nothing is inserted, and the level-1 lookup fails. I'll add an else that seeds levelInfo[1] with TagEnum.NULL, so Count becomes 1, the lookup succeeds, and stepping up is a no-op. The XML-branch comment then loses its claim about the missing-config case. Tests should check that stepping reaches exactly Count and no further, and that a building without the config loads at level 1 without throwing.